Our test host can't raise a water-on-the-asphalt (aquaplaning) event, so nothing checks it. The event should apply on top of the current weather without replacing it and lower the road grip. Lifting it should restore the weather's grip. Without this, cars may keep full traction on flooded asphalt.

The host's EnvironmentSetting builds rain, hail and snow modifiers for the glass but has no aquaplaning modifier in setting.Modifiers. Calling SetModifier with TModifier.AQUAPLANING therefore has nothing to apply. I will add an AquaplaningModifier instance next to the weather ones. The scene wiring also needs a look. It assigns the same serialized `environment` settings object straight to every EnvironmentInstaller. If a scenario changes its installer's settings, the change leaks into that shared object and into later scenes and tests.

I will give each installer a MemberwiseClone of the settings, called through reflection. Building a fresh Settings field by field would drift whenever fields are added. The clone is shallow, so any list or reference inside Settings is still shared. That probably holds as long as scenarios replace fields rather than mutate them, but it needs checking. The test boots, runs 2 seconds, and enables aquaplaning. It then checks that both AquaplaningModifier and RainyModifier are in ModifiersApplied, so the weather is kept. It also checks that GripFactor is 0.4 with the event and returns to 0.8 once it is switched off.